The XChart COM interop wrappers use raw magic numbers where named framework values exist. The class wrapper uses a cast zero for its class interface setting, and hidden enum sentinels use a cast 0x0040. These are hard to read and easy to get wrong. The wrappers should say what they mean while keeping the same COM behavior.

XChartClass is a ComImport wrapper. It is marked ClassInterface((short) 0), and its summary explains that "ClassInterface 0" means no class interface is generated. A reader has to know that zero maps to ClassInterfaceType.None. The same habit shows up elsewhere. The etNumber, fileNumber and zoomNumber sentinels carry TypeLibVar((short)0x0040) when TypeLibVarFlags.FHidden says the same thing. The event sink init builds the events interface ID from a literal byte array.

I'll switch to the enum overloads, ClassInterfaceType.None and TypeLibVarFlags.FHidden. They encode the same values, so the attributes emitted to metadata shouldn't change. The sink can take typeof(_DXChartEvents).GUID, which probably matches the old bytes, but I'll check that the interface's Guid attribute really does. The doc comments need rewording so they stop citing the raw numbers. A test should assert that the ClassInterface value on XChartClass is None, and that the sink's GUID still finds the connection point on the live control.